When the UI scale factor differs on only one axis, picture sizes ignore it. With 1.5 × 1.0, a 16×16 picture stays at 16×16 instead of becoming 24×16. Non-uniform scaling should scale each axis by its own factor, so drawn pictures agree with the rest of the tree list's scaled layout, such as the level indent and indicator width.

ApplyUIScale leaves the size alone when a factor is below 0.01, treating it as unset. Otherwise it scales only when both dXUIScaleFactor and dYUIScaleFactor differ from 1 by more than the 1% margin. One untouched axis therefore blocks scaling of the other, so 1.5 × 1.0 changes nothing. The fix is to turn the condition into an "either axis" test. The body already multiplies width and height by their own factors, so an axis at 1.0 keeps its size. I'll also update the summary comment, which currently describes the old rule and its 1.5 × 1.0 example.

This fits the related correction where SetTreeLevelWidth scales by the X factor, since horizontal measures should follow X. A test can set 1.5 × 1.0 on a CustomDrawer, draw a 16×16 picture into a 64-wide bounds, and check that bounds.X advances by 24. It should also confirm that a uniform 1.5 still gives 24×24.